The settings window lets players pick graphics quality, grass density and particle effects, but the choices are only stored and change nothing in the game. Picking Low graphics leaves the engine's quality level as it was, picking no grass leaves the terrain's grass in place, and turning particles off still spawns impact effects. Each choice should take effect right away, so players on weaker machines can actually lighten the load.

Today GraphicsQuality and GrassDensity tick their boxes, store the choice, and clear isDueSettingChange, then stop. Nothing reads the stored values. BulletEffectsSoundsManager.ShowParticleEffect only rejects out-of-range or missing prefabs. I'll apply each setting at the point where the change is consumed. GraphicsQuality maps Low, Medium and High to QualitySettings levels 0, 2 and 5. GrassDensity sets Terrain.activeTerrain.detailObjectDensity to 0, 0.25, 0.5 or 1 for None, Low, Medium and High, but only when a terrain exists, because the title screen probably has none. For particles, I'd rather check ClientMemory's "ParticleSetting" inside ShowParticleEffect than push a flag into the manager. That way every impact path respects the current value without the settings window needing a reference to the manager.

The test in MenuTests should run the whole path: open the config window, click Low, None and Off, then assert that the quality level is 0 and the terrain density is 0. It should then call DoParticleEffects with a "Sand" surface and a ground-impact prefab in place, check that no clone appears, switch particles back On, and check that a clone now appears. That proves the setting is read each time and not cached.